The automatic route planner often returns a longer route than it should, or none at all. When the best way from the start point to a candidate point passes through two or more intermediate points, the planner misses it. The route it reports can also disagree with the distance it claims. A point's unreachable-points list with a trailing or doubled '+', or an empty list, can yield blank entries that are treated as real IDs. Routes should be the true shortest obstacle-free hop chains, so the robot does not take detours or a blocked path.

Today the search step handles each row i once. It picks the nearest candidate TempIndex with j greater than i, then relaxes every later j through that one point, writing RouteNodes[i, TempIndex] + "-" + j. This is not a shortest-path algorithm. Each row gets at most one intermediate hop. Only j greater than i is looked at. And ShortestDistance[TempIndex, j] is read before row TempIndex has had its own turn. So a chain like Start-2-4-7 is never found, even when it beats every route the loop can produce.

I will replace it with Floyd-Warshall, with the intermediate k limited to the candidates 1 through Count-2, so Start and Dest are never passed through. The i index runs over all rows except Dest, and j over the candidates. The Dest column stays as the direct distance, and ShortestDistance[0, Count-1] stays inf as it is now. This gives RouteNodes[0, j] as the shortest hop chain from Start to j, which the later selection step can then finish with a direct last hop. A full Dijkstra from Start would also work. But the matrix and RouteNodes are already laid out for all pairs, and Floyd-Warshall keeps every row valid with very little code. The route is joined as RouteNodes[i, k] plus RouteNodes[k, j] from its first '-' onward.

This depends on things I still need to check in the setup loop. RouteNodes[k, j] must already hold a "k-j" style string for every pair that has a finite distance, including j less than k. And the lower triangle of ShortestDistance must be filled, not just j greater than i. Otherwise the relaxations read garbage or the IndexOf('-') call fails. I also drop the explicit ShortestDistance[i, i] = 0. With a zero or inf diagonal, the relaxation never fires on the k-equals-i or j-equals-k cases, so the diagonal route strings are never read.

Separately, UnReachablePointIDs has to be split with empty entries removed. Then an empty list, or one like "3+", adds no blank ID to compare against. On saving, commas are being turned into '+' so the comma-separated file stays intact.

A test should use a layout where the best route needs at least two intermediate points, and check both the distance and the exact order of the route string. It should also show that Start-to-Dest directly is never chosen, and that empty or trailing-'+' unreachable lists block only the listed points.